When a supplier's bill number is entered again, the duplicate warning still fires even though the earlier bill under that number has been voided. A voided bill no longer stands, so only unvoided bills should count. The number should then be free to key again without a false "already on file" warning.

The lookup in SqliteSupplierStore finds the supplier's earlier bill number. It selects supplier_bill_number from purchase_bill for that supplier_uid, skips empty numbers, orders by occurred_at_utc then uid, and returns the first whose normalised form matches. It never looks at purchase_bill_void. A bill that was keyed and then voided therefore still counts as "a bill on file." Voiding is the usual fix for a wrongly keyed bill, so re-entering it correctly triggers the warning every time.

I'll add a NOT EXISTS against purchase_bill_void on bill_uid = purchase_bill.uid. I prefer this to filtering in C#, because it keeps the filter in the one query. A LEFT JOIN could duplicate rows if a bill ever had more than one void row, and NOT EXISTS can't. Archived suppliers stay included, since the filter is on the bill, not the supplier. The ISupplierStore doc comment needs to say "standing (unvoided)". A test should key a bill, void it, and check that the same number returns empty. It should also check that an unvoided twin with the same number is still reported.